The career test suite already knows how to drive the game through the engine loop. It can reach the Career Map from the main menu, start the first match, swipe at a point on the goal line, and wait for the next shot. None of that is usable outside the career tests. We now want tests for the single-player jobs: boosters and the retake in a career match, the tutorial match, blitz, the free-kick mini game and the goal replay. They should drive matches the same way, without copying the input and navigation helpers into every new test class.

In CareerTests the driving helpers are all private statics. State reads the current BullyFSM state name. Find pulls the first loaded object of a type. Click fires a UIEventListener's handlers. PlayFirstMatch walks from "Career Map" to a match that is ready for a swipe. Swipe presses on the ball's screen point, drags to an aim point, releases, and then waits for Goal.goal or Goal.miss. NextShotOr waits until the scenario accepts swipes or another condition holds. TopCorner and Wide are ready-made aim points. A new single-player test class needs Find, PlayFirstMatch, Swipe, NextShotOr and Wide from these to play a career match, miss with Wide, take the retake, turn on the fire ball and score.

I could move the helpers into a shared base class or a separate static helper type. I prefer to widen them from private to internal and let the new class pull them in with a static using of CareerTests. That leaves the career tests untouched. It also keeps one copy of the swipe and navigation logic, and it exposes nothing beyond the test assembly. The constructor and Dispose stay per class, because each suite resets its own game state. Both suites still call EngineLoop.Reset when a test ends.

Other parts have to change as well. The boot needs an AddSingle partial to wire the multi-ball's extra balls. PowerupSlot needs an OnClick so a test can press a booster the way NGUI would. The first test should pin down that a miss moves currentScenario to 1 and shows the mulligan panel. Pressing the panel should return it to 0. After the retake the scenario should accept swipes again. Activating FireBall and shooting at the centre of the goal should end in Goal.goal.